In the example host's menu scene, the help page does not start hidden. It is hidden only because its parent Pages container is, so it probably appears alongside the store whenever Pages is shown. The help page should stay hidden until the player asks for help.

The layouts table in Host describes each scene as a string. Entries like "helppage:Pages" parent an object, and a leading "-" marks an object that starts inactive. For Menu, storepage and helppage both sit under Pages. The hidden list names Pages, ThemeSelection, storeblackbg and helpblackbg, but not helppage. So helppage reports not shown only while Pages is off. Once something activates Pages, such as the store opening, the help page probably comes up with it. That does not match what the game expects.

The smallest fix is to add -helppage to the Menu entry, the same way helpblackbg is already listed. Changing the menu scripts would be the wrong move, because the host layout is meant to mirror the scene's starting state. The tests should check that helppage is not active on start. They should also check that it stays hidden after StoreClick shows the store, and that it appears when help is opened.